In the user profile screen, switching the app language between English and Canadian French does not take effect in the displayed resources on Android 4.2 (API 17) and newer. The language change should actually apply on those devices, so localized strings appear in the chosen language.

When the language changes, the handler picks Locale.English or Locale.CanadaFrench from eventArgs.Value and assigns it to config.Locale. On JellyBeanMr1 and later it calls Activity.CreateConfigurationContext(config), but the context that call returns is thrown away. As the existing comment admits, only Locale.Default and the shared config change there, so the resources the fragment reads keep the old locale. That is probably why strings stay in the previous language on newer devices.

The smallest fix that matches what the else branch likely does for older APIs is to also call Resources.UpdateConfiguration(config, Resources.DisplayMetrics) inside the API 17+ branch, and to rewrite the comment so it describes the new behavior. The cleaner alternative is to keep and use the returned context. But that means passing it through everywhere the fragment resolves strings, which is a larger change. UpdateConfiguration is deprecated on newer APIs but still works. I still need to check whether visible views are refreshed or recreated afterward. A test should switch the language to French and back on an API 17+ device and confirm a localized string resolves in the chosen language.